In this test, after the client asks the server to hand over AI hosting, the whole game keeps running until the server's answer arrives. The AI is still run locally during that wait, so it acts for an unknown time and moves the scenario off track. The test should hold the game still until hosting is handed over.

Right now the test calls Send_Change_Ai_Host(ai.index) and then waits with one game.Run on a condition that combines !BSM_NetClient.Instance.IsHost with both actionCoolTime entries being at or below zero. game.Run advances the whole simulation, so while the server reply is in flight this client is still host and keeps driving the AI. How far the AI gets depends on how long the reply takes. The placement that follows, FixTransform 6 m ahead and 15 degrees right, then starts from a state that differs from run to run.

I'll split the wait in two. The first part spins with SpinWait.SpinUntil and only pumps the connection through Net.CAG_Session.ProcessEvent until IsHost turns false. It has a 30000 ms timeout and is asserted, so a missing reply fails the test instead of hanging. After that, game.Run waits only for the cooldowns. I'm assuming ProcessEvent is enough to apply the host change without ticking the game, which probably holds but is worth checking. The test should then show that the AI no longer acts under this client while the handover is pending.